Parameters and members that may legitimately be null, such as the tag on the orthogonal snap line constructors, are marked with an annotation whose name, Lxvk, tells a reader or a nullability-aware analyzer nothing. Someone reading OrthogonalSnapLine, its subclasses, the snap result types or the edge segment style cannot tell at a glance that null is allowed. The wanted outcome is that every such nullable parameter and member carries a clearly named "can be null" marker. The marking should be consistent across the snapping and style code.

Today both OrthogonalSnapLine constructors, the unbounded one that chains with negative and positive infinity and the from..to one that builds the From and To points from the orientation, mark the tag parameter with zxGs.Lxvk. The resource key next to it carries zxGs.Fxfb. In EdgeSegmentControlEdgeStyle the doc comments say that styleResourceKey "may be null", and that same parameter also carries Lxvk. So Lxvk evidently means "nullable", but its name is unclear. That makes the contract hard to read and probably keeps annotation-aware tooling from recognizing it.

The change is only to the annotation. In each place where Lxvk marks something nullable, I swap it for zxGs.CanBeNull, a name that matches the meaning documented in the comments. I leave Fxfb as it is because it marks the non-null side, and renaming that is separate work. Constructor bodies and the arguments passed to base or this stay exactly as they are, so runtime behaviour does not change.

The same rename has to happen wherever the Lxvk annotation is used. That covers the subclasses that pass tag up to OrthogonalSnapLine (kSLJ, wV7B, BetweenNodesSnapLine), NSfk, the SnapLineSnapResult constructors with their nullable tag, snapLine and snappedObject, and the edge segment style's constructors, StyleResourceKey property, and z0U6 method and return value. CanBeNull has to exist as an attribute in zxGs, and I still need to check whether the Lxvk attribute declaration should be removed once no code uses it. There is no runtime behaviour to test. The useful check is that the project builds, that no Lxvk uses remain, and that an analyzer stops warning when null is passed as tag.